The compass calibration screen cannot tell the user whether the instrument already holds a calibration. When the data is read from the device, the screen shows the stored results but has no way to mark them as an existing calibration rather than a fresh one. Devices that were never calibrated report a placeholder timestamp, so those must not count. The screen should expose this state so the view can show it. The screen's three charts (pitch coverage, roll coverage, error distribution) also need to keep building under the revised charting axis and chart configuration options.

Right now the view model builds three charts in its constructor. The pitch and roll charts use heading on the horizontal axis with a tick step of 30, and pitch or roll on the vertical axis with a step of 5. Both use ranges of 0 to 360 and -90 to 90, matching what the coverage layers report. The error chart uses a fixed step of 10000 and a vertical axis with no measurement. The axes currently pass `Visibility.Value` and `Visibility.AxisAndValue` for the two visibility slots, and each `ChartConfiguration` is given three arguments: horizontal axis, vertical axis, and a null right axis.

The charting configuration is being reworked across the project. Other screens are moving from `FixedVisible` to plain `Visible`, and the ship track passes `Visible` and `Collapsed` with an extra trailing flag. So this screen should probably move to the same vocabulary. Mapping both `Value` and `AxisAndValue` to `Visible` seems closest to what these axes did, since all of them showed values. The pitch and roll horizontal axes lose the distinction between the two old options. That should be checked on screen to confirm the axis line and labels still look right. The other constructor arguments stay as they are: titles, the true flags, measurements, the false flags and the step values. The chart ranges and layers also stay untouched.

`ChartConfiguration` also gets a fourth argument. The beam-check screen passes false then true, and the ship track passes three booleans, so the constructor probably has optional booleans after the right axis. I am passing false explicitly here. I can't confirm from this file what that first flag controls, so I need to check its name and default before relying on false. The aim is to keep these charts behaving as they do now.

For the precalibration state, the simplest honest signal is already on the model. `DataType` says whether the data came from the device or is real-time. `CalibrationTime` is what the device reported. A calibration counts as existing only when the data type is `FromDevice` and the time is after `FrameworkConstants.MinSensibleDate`. The strict comparison matters, because a time equal to that minimum should probably count as "never calibrated", as should anything earlier such as a default `DateTime`. Real-time data never counts, even with a valid timestamp, because that is a calibration in progress and not one held by the instrument.

I am making it a computed getter rather than a stored, notifying property. Both inputs are get-only and set at construction, so the value cannot change and needs no change notification. Storing it separately would only risk the two drifting apart. The view will need a binding to show the state, and that goes in the view, not here.

A test should pin down the truth table. `FromDevice` with a recent time gives true. `FromDevice` with exactly `MinSensibleDate` gives false, and so does `FromDevice` with `DateTime.MinValue`. Real-time data with a recent time gives false. Separately, constructing the model should still produce three charts with the same ranges and one layer on each coverage chart, so the configuration change does not break construction.